When the plug-in loader is asked for a class that does not resolve to a type in the loaded assembly, it fails with a null reference instead of behaving like "class not found or not a plug-in". It should quietly skip or reject such a name rather than blowing up.

In the single-class path, the loader calls assemblyLoad.GetType(FullName) and then immediately calls type.GetInterface(InterfaceClass). GetType returns null when the name doesn't match a type in the assembly, so any typo or stale class name throws a NullReferenceException. The same unchecked type.GetInterface call appears in the earlier loop that instantiates plug-ins, which sits inside a wrapping catch. There the failure is probably swallowed, but it is still an exception used as control flow. I'll guard both conditions with null != type ahead of the interface check. That way a missing type follows the same path as a type that doesn't implement the interface.

I'm not switching to GetType with throwOnError: that would turn the null into a different exception, not a clean "no match". After the change, a test should ask for a nonexistent FullName and confirm the single-class loader doesn't throw. I still need to check what that method returns when the condition is false. A valid type lacking the interface should behave as before.